Comments in the guide battle tests start with a "J28:" prefix, an internal tag that means nothing to someone reading the tests. The comments should simply describe the tutorial behaviour each test checks, so the tests read clearly without knowledge of outside tracking labels.

Two test comments in GuideBattleTests begin with "J28:". One sits above the test describing a new player's first fight as a 20-step tutorial that refuses swaps it does not ask for and ends in MainS. The other sits above ThePotionAndRageButtonsLeaveTheOtherStepsAlone. The prefix carries no meaning for anyone reading the file, while the rest of each sentence already says what the test pins down. I am dropping the tag and capitalising the first word so each comment stands alone. I am not rewording or moving the tag elsewhere, because the descriptions are accurate as they are.

This is comment-only, so no test logic, assertion or behaviour changes, and nothing new needs testing. Other test files probably deserve a search for any remaining "J28:" prefixes so they are handled the same way.